The action-list UI tests only cover confirming the add-action dialog. Nothing checks that cancelling it leaves the list untouched. Add a cancel step to the existing scenario, so that an accidental row from a cancelled dialog shifts the later row checks and fails the test.

The test presses AddAction on the stage view and fills in "stg first". It then presses AddAction on the actions tab and fills in "stg second". After that it selects row 0 and edits it to "stg edited", then selects row 1. Each dialog is driven through StgUi.Run with a handler that completes it, so the cancel path is never exercised. If cancelling still inserted a blank or default action, no test would notice.

I'll add one more AddAction press on the actions view. Its handler presses the Cancel button through IncUi.Button with DialogResult.Cancel. It goes right before the row selections, so the existing index-based edits and checks act as the assertion: a stray row would probably change what rows 0 and 1 hold, or the final count. The press itself must still succeed, which is why it stays wrapped in Assert.True. The findings test gets the same treatment with its observation dialog.